StartTests, StoryTests and StrategyTests each carry their own copy of the same player-run setup: a temporary save folder, booting the player, teardown, and the input-line helper. The copies are drifting apart. One shared definition would keep every test run consistently isolated.

Today StartTests builds its own temp folder named "starttests-" plus a GUID and points UNITY_PERSISTENT_DATA_PATH at it. It then calls Host.Boot. Its Dispose calls EngineHost.Reset, clears the variable and deletes the folder. It also has a static Do that feeds lines to Host.Input. StoryTests and StrategyTests repeat all of this with other folder prefixes. I'll move it into an abstract base with a protected constructor, a virtual Dispose and a protected static Do. Helper calls stay unqualified, and StoryTests can override Dispose to reset GameDatas.debugLevel before calling the base.

StrategyTests' own constructor runs after the base one, so the player is already booted when it clicks NewGame. The catch is that StoryTests and StrategyTests reset statics before booting: AvgDataControl modes, debugLevel, the barracks' switch data and MapControl state. The base constructor does none of that, so those resets still need a home before each boot, probably in the boot or reset path. That needs a look. The existing tests should pass unchanged, with each run getting a fresh, deleted folder.